The facility overview manager has two sync problems. Locking the source, object, trajectory or detector on the manager is not applied to the facility views it holds, so a view can still move something the manager says is locked. Also, when only one view exists, moving an object there does not update the manager's stored position. Lock state should be the same across every view, and position changes should be recorded even with a single view.

Today the four lock properties on the manager (SourceLocked, ObjectLocked, TrajectoryLocked, DetectorLocked) only assign their backing fields. Nothing passes the value to the Facility instances in m_facilityDictionary, so the views keep whatever lock state they had before. The fix I want is for each setter to store the value and then loop over m_facilityDictionary.Values, setting the same property on each facility. I am assuming Facility has matching settable lock properties; I still need to check that. Facilities added to the dictionary after a lock is set probably also need the current lock values, and I should look at how they are created.

In m_PositionChanged, the loop copies the new position to every facility except the sender. Going by the doc comment, the manager stores the position as a side effect of that per-view update. So when the sender is the only view, nothing runs and the stored position goes stale. I'll relax the condition to also apply when m_facilityDictionary.Count == 1, so the lone sender gets set itself, and update the comment to match. InitMode is set to true before the loop, which probably stops the sender's own event from firing again; that needs confirming. Tests should check that each lock setter reaches every facility, that one view's move updates the stored position, and that with several views the sender is still skipped.